Equality on DiceEvaluatorViewModel is broken in two ways. Object-based Equals never returns true for two distinct instances. GetHashCode can give different values for models that compare equal. Because of this, the view models misbehave in dictionaries, sets and comparisons. Equal models should compare equal and hash alike.

Equals(object) short-circuits on reference equality. After that it requires obj.GetType() to be exactly typeof(DiceEvaluatorViewModel). The class is abstract, so no instance can have that runtime type, and every non-identical object falls through to false. I'll compare against GetType() instead. That way two instances of the same concrete subclass reach the typed Equals. Mixed subclasses still return false, which keeps the check symmetric, whereas an "is" test would not be.

GetHashCode mixes in m_whichDice and m_selectedValues. A list and an array hash by reference, but the typed Equals compares their elements. So two equal models with separate collections can hash differently, which breaks the hash contract. I could compute element-wise hashes, but dropping both fields is simpler and still correct, since the hash only needs to be consistent with Equals. The remaining fields still give spread.

A test should check three things. Two separately built instances of one subclass with equal contents are Equals through the object overload. They return the same GetHashCode. Instances of different subclasses compare unequal.